The evolve player screen uses a separate enum to check whether a card is unusable, apart from the main card state enum. The "unusable" state should live alongside the other card states so there is one source of truth. Duplicate-card counting on this screen must keep working.

In the duplicate-counting loop of EvolvePlayerScreenV2, a matching card (same baseId and generation, and not the same object) adds to cardsDeckNum only if its cardState is not (int)CardStates.UnUsable. The other values stored in cardState (Deck, Storage, LineupPlusDeck, DeckPlusStorage) already come from the CardState enum. Keeping UnUsable in a different enum means two places decide what a cardState integer means, and the two can drift.

I am adding ENCYCLOPEDIA = 6 and UnUsable = 7 to CardState and pointing this comparison at CardState.UnUsable. If the old CardStates enum gave UnUsable a different number, any stored or assigned card states that used it would stop matching. Those assignments probably sit in other files and need to be switched as well. A test should check that a duplicate card with state UnUsable is not counted, and that duplicates in other states still are.